The linear regression dialog reports wrong p values whenever a t statistic is negative. For a falling line, the correlation p, "p of slope" and "p of intercept" come out as roughly two minus the correct value instead of a small probability. The intercept p is wrong whenever the intercept is negative. The comment says these are two-sided tests, so each should double the upper tail at the absolute value of t and give the same result for t and −t. Users who read these p values to judge significance get misleading numbers for every negative relationship.

Inside the block guarded by Math.Abs(r) < 1, the code computes tr from r and cn. It then builds abstr with three p values, each from an Eval expression of the form "tr=<value>:2*p_t(tr,<cn-2>)". The correlation uses tr, the slope uses t_a and the intercept uses t_d. The signed value is passed straight in. p_t is probably the upper-tail probability of Student's t, so when t is negative, p_t returns something above one half. Doubling that gives a "p" between 1 and 2, which is nonsense. The comment already says the intent is to double p_t, but it says "for the given t" rather than for |t|. That choice of t is the bug.

The fix is to feed the absolute value into each Eval. I wrap tr, t_a and t_d in Math.Abs where they are turned into strings, and I update the comment to say p_t is taken at |t|. I thought about the alternative of passing the signed t and writing 2*min(p_t, 1−p_t) in the expression. That would depend on what the evaluator supports and would make three long strings even harder to read. Taking the absolute value on the VB side is simpler, and it leaves the Eval syntax and the cn − 2 degrees of freedom untouched. A side benefit is that the string no longer has to carry a leading minus sign, which the "tr=" assignment might parse in its own way. I haven't checked how the evaluator treats that, so I won't rely on it either way.

The edge cases are a t of exactly zero, where p should be 1 and Abs changes nothing, and huge t values, which already worked for positive values. The Math.Abs(r) < 1 guard stays as it is, so a perfect fit still skips this block. The other places that read these results, such as cmdScan comparing rSq, aren't affected, because only the p entries change.

The existing test fits y = 2x + 1, a perfect fit that skips this block, so it could never catch this. I'll switch it to data with a falling slope: x from 0 to 5 and y = 5, 6, 3, 4, 1, 2. The slope should come out as −29/35 and the intercept as 39/7. The test should then assert that the reported p matches 2·P(T > |t|) with 4 degrees of freedom, which R gives as 0.04156268, to six places. Before the fix this would land near 1.96, so the test pins the two-sided behaviour directly.